The routine that links a list of sketch elements into a connected chain in the 2D geometry extensions is hard to read. Inside the loop it names the four endpoints it compares "one", "two", "three" and "four". A reader has to keep checking the comment to recall which is the start or end of which element. That makes the connection test and the reversal decisions easy to misread or to break when someone edits them. I want the variables to say plainly which element and which end they refer to. The behaviour must stay exactly as it is. The 3D counterpart should read the same way.

In the loop over consecutive pairs, the code takes the end and start of element i and the end and start of element i + 1. It stores them as one, two, three and four, with a comment explaining the mapping. It then checks the pair with the fixed 1e-3 tolerance, and the pair counts as linked if any of the four endpoint pairings coincide. If none do, it returns false. On the first iteration it decides reverseFirst from whether element i's end meets either endpoint of the next element. On every iteration it decides reverseSecond from whether the next element's start meets either endpoint of element i as given. The logic is fine. The trouble is that expressions like "!four.Is(two, tolerance)" force a reader to translate numbers back into positions, so a swapped operand would be hard to spot.

I rename the variables to currentEnd, currentStart, nextEnd and nextStart, and update the comment to match. Every comparison keeps the same operands in the same order, only under the new names. The 1e-3 tolerance, the early return, the inversion of the first element and the condition for reverseSecond all stay unchanged. I prefer renaming to pulling the checks into a helper that returns a connection enum. That would be a bigger structural change, and it risks subtle differences in which pairing wins. The 3D extensions contain an identical loop, so I apply the same renames there to keep the two in step.

Since nothing should change in behaviour, existing tests should pass as they are. Tests should pin down a few cases: a chain already in order, where the first element is inverted (A (1,0)->(0,0), B (1,0)->(2,0)), and where the second is inverted (A (0,0)->(1,0), B (2,0)->(1,0) giving B as (1,0)->(2,0)). They should also check that a gap beyond 1e-3 returns false, that a gap inside 1e-3 still links, and that the output count equals the input count on success.